The identity cache code reads and writes its encrypted file through extension helpers on Typex_IFileProvider whose names are opaque hash-like strings, such as __n5dcbe7bb60521ad204ea64cb. Nobody can tell from the call what it does. The calls should use descriptive, readable names so the load and save paths can be understood and reviewed without looking up each helper.

Today the cache load reads the file named IdentityCacheFileName through Typex_IFileProvider.__n5dcbe7bb60521ad204ea64cb and hands the bytes on for DPAPI decryption. The save writes ProtectedData.Protect output to a randomly suffixed temporary FilePath through __na61b7efaa2795cbd6f9f5484, then moves that file onto the real name. Judging by how each is used, the first reads all bytes and the second writes all bytes. The names say nothing, and the same style of hash naming shows up across the codebase for OTel, ILogger and other file provider helpers. Those are being given real names in step, so this file should call ReadAllBytes and WriteAllBytes.

The behaviour must not change. The arguments stay the same, the write still finishes before provider.Move, and the catch around the read still covers decryption failures for other accounts. This is a pure rename, so the other call sites of the old names and the definitions in Typex_IFileProvider probably all need updating together, or the build breaks. No new test is needed. The existing round-trip of saving and loading the identity cache should keep passing, which confirms the renamed helpers still point at the same operations.